Several softphone accessor and stub methods in this class declare a local variable, assign it a constant or a field, and immediately return it (dial, getID, setAudioInOut, onHook, isSupportedSoftphone, getVendorSoftphoneID, isRedialNotSupported, and the tail of the method before getID). This adds noise and hides how trivial these methods are. They should return their values directly, with behaviour left exactly as it is, and the same cleanup should apply across the related softphone classes.

Each of these methods follows the same pattern: a local such as boDialSuccess, strID or nSoftphoneID gets a literal or m_hStrSoftPhoneID and is returned right away. Nothing else reads or changes the local in between. So returning the literal or the field directly is equivalent. getID still returns m_hStrSoftPhoneID, null included. dial and setAudioInOut still return false, onHook and isSupportedSoftphone true, getVendorSoftphoneID 0, and isRedialNotSupported false. The method that clears m_strUsername still returns true after its existing logic. These are virtual, so overrides in derived softphone classes are unaffected. Callers that depend on these defaults see the same values.

I am not redesigning the stubs, for example by making them abstract or throwing. That would change behaviour for subclasses that rely on the defaults and goes beyond a readability cleanup. One small care point: the local in isRedialNotSupported has the same name as its method. Dropping it removes that confusion as well. The same pattern exists in the sibling classes in the other namespaces, such as getSoftphoneID, getCallID and isConferenceCall, and those get the same treatment. No test should change outcome. Existing tests, or a quick check of each default return value and that getID mirrors the stored softphone ID, confirm the change is behaviour-preserving.